The image list view misbehaves in several everyday cases. Removing an item leaves the item undisposed and moves the selection onto a different item when an earlier one goes. Setting the selection twice on an empty list throws. A caption that is cleared and then set to the same text stays hidden, and a second resize no longer lays the item out. Images narrower than the slot get stretched, and heights are scaled by a whole-number ratio. Two items sharing one image handle break when one of them changes image. All of this should behave correctly, and tests should cover it.

Today `RemoveListItem` takes the item out of the list and frees its cached image, but it never disposes the item itself. It also leaves `selectedItem` as it is, so removing an item before the selection moves the selection onto the next item. The `SelectedItem` setter only bails out when `value > items.Count`. On an empty list, setting 0 a second time therefore reaches `items[selectedItem]` and fails. In the existing test I remove index 0 before index 2. That should dispose the first item, shift the selection from 2 to 1 with `selected` still at `Items[1]`, and leave 4 items instead of 5. After `ClearListView` I set `SelectedItem = 0` twice to check that it no longer throws.

On the item side, hiding the caption on empty text leaves the label's old text in place. Setting the same text again then probably looks like no change, so the label stays hidden. Clearing the label text when hiding fixes that. `SetItemPosition` resets `setPostition` to false at its end, which probably stops a later resize from laying the item out again. I drop that reset. The test checks that after two width changes the caption is still centred.

The image scaling divides heights by the whole-number ratio of the widths. I change it to multiply before dividing, so a 100x75 image in a width of 32 gets height 24. When the image is narrower than the slot, the width is not set to the image's width, so the image gets stretched. I keep its width so it can be centred. An item whose handle is already cached takes its rectangle from the cached image's size. The cache is shared across items, so an item must not dispose a cached bitmap while another item still uses that handle. This applies both when its `ImageHandler` changes and on removal. I check the other items instead of adding reference counts. When the transparency colour changes, I clear the cached bitmap before redrawing and reposition afterwards, so the old red pixels vanish and the image stays in place.

The new test builds a 20x20 bitmap, red on the left half and blue on the right, and adds it twice under one handle. It asserts the cached size is still 20x20 and checks pixels at the centred offset. It then moves the first item to another image and makes red transparent on the second item, checking that the red is gone and the blue pixel is unchanged. In the list box, I add the designer's `columnHeader1` rather than a fresh header so that its width applies.